Saving a note on a document doesn't work. Adding a new note or editing an existing one fails every time, so the note text is never stored, and the save just reports -1. Notes should save and update with exactly the text the user typed, including apostrophes, so users can rely on them being kept.

In Insert and Update, `CLS_NOTAS` builds its SQL by concatenating `sqlEscape(_Nota)` straight into the statement with no quotes around it. `TabName` gets its own quotes and doubled apostrophes, but the note does not. Elsewhere, `sqlEscape` is used inside hand-written quotes, so it probably only doubles apostrophes and does not add string delimiters. Any note text therefore reaches the server as bare words, and the statement fails to parse. The Catch block then swallows the exception, writes to the console and returns -1. That explains why notes silently never save.

The smallest fix is to put single quotes around the escaped note in both the INSERT values and the UPDATE SET clause. I'll keep relying on `sqlEscape` for apostrophes, as `TabName` already does with `Replace`. I'm not going to move these statements to parameters here, because that would change how the class uses `SqlHelper`. The same unquoted `sqlEscape` pattern appears in the field-notes and session-header classes, so I'll fix those the same way.

A test should insert a note containing an apostrophe, read it back unchanged, then update it and read it again. It should also check that neither call returns -1. An empty note is worth a case too, since it should now store an empty string rather than fail.